IP access records keep their expiry dates wrong. An expiry set through the API round-trips as a date in year 1, not the date that was set. The file should hold seconds since 1970 in UTC, with 0 meaning no expiry. A truncated or malformed record should make the load fail rather than be skipped silently, so a later save cannot lose data.

Right now the reader takes the 32-bit expiry from the record and passes it straight to new DateTime(ui), treating it as raw ticks. That is why every date lands in year 1. The writer is the mirror of this: it casts ir.Expires.Ticks to uint and keeps only the low 32 bits, so a real date is mangled. Neither side matches a seconds-since-1970 field. I'll keep a static UTC epoch of 1970-01-01. On read, 0 maps to default(DateTime) as "none"; anything else becomes Epoch.AddSeconds(ui) converted to local time. On write, a default DateTime goes out as 0, and anything else as whole seconds between ToUniversalTime() and the epoch. Because of the local/UTC conversion, a local DateTime set by a caller comes back equal after a round-trip. Sub-second parts are dropped, and dates before 1970 or past the uint range are not handled.

The empty catch around each record's parse also swallows errors quietly. Rethrowing it fits the other loaders, which now fail instead of leaving partial state that a Save could write back. The test should set an expiry of 2030-05-01 12:00 on a control-access entry, save, reload, and assert the same Expires value.